On Linux under Mono, keys that this service keeps in the registry do not come back intact. Enciphered keys can contain control characters and lone surrogates, and Mono's XML registry file does not keep them. A key read back therefore differs from the one written. Keys must round-trip exactly on Unix, and storage on Windows must stay as it is today.

Today the writer hands the key string straight to keysRoot.SetValue as a RegistryValueKind.String. The reader casts keysRoot.GetValue(name) back to string. On Windows this works because the registry stores any UTF-16 text. Under Mono the registry is an XML file, and an enciphered value can hold characters that XML does not carry: control characters and lone surrogates. On Unix I will store each char as four lowercase hex digits of its code unit and decode in groups of four on read. I choose per-char hex over Base64 of encoded bytes because turning the string into UTF-8 bytes would already damage lone surrogates. Hex keeps every UTF-16 code unit exactly. I keep Windows untouched so existing stored values there still read correctly. The platform test is a static isUnix flag based on Environment.OSVersion.Platform == PlatformID.Unix, and it needs System.Linq.

The decode must pass null through, because a missing value means the caller creates the key. A value written raw on Unix before this change would be misread. A length that is not a multiple of four drops the trailing characters. Non-hex text makes Convert.ToInt32 throw into the existing catch, and what that catch returns still needs a look. A test should round-trip strings containing control characters, lone surrogates and \uffff on Unix.